The item inspection screens no longer build. The main inspection view model uses list, filter, popup, event and corrective-action members that the class does not declare. It assigns the fetched job number straight into the item's text job number, calls a copy helper in a form that does not resolve, and creates PDF fonts with iTextSharp names the referenced library does not have. The code needs to compile again with the same behaviour as before: the item list, the item-type filter, kit box handling, corrective actions, job numbers on new and moved records, and the Helvetica fonts in the generated reports.

The inspection view model is a partial class. Its methods use ItemsCollection, OriginalList, CurrentItem, SelectedItemType, PendingCorrectiveAction, KitBoxItems, GroupedAssetInventoryList, IsKitBoxPopupOpen, DateFilter, the OnItemSaved and OnItemSynced events, and popup fields such as ItemTypePopup, locationPopup, corActionScreen and progressBar. None of these is declared in the class, so every method that touches them fails to compile. The fix is to add one Properties region at the top of this file. Each property except DateFilter gets a backing field and a setter that calls SetProperty, which is how the other inspection view models in the project write their properties, so the bindings keep raising change notifications. Collections start as empty instances, so nothing that reads them before the first load meets a null.

SelectedItemType needs more than a plain setter. It is the filter for the list, and changing it has to narrow the rows at once, so the setter calls FilterItems after SetProperty. By design, ItemsCollection holds OriginalList narrowed by the selected type, and a null selection shows every item. I still need to check that FilterItems handles null that way. I also need to check that no constructor or load path sets SelectedItemType before OriginalList is filled, because FilterItems would then run against an empty list. That is harmless, but it is worth knowing about.

The job number is the second error. FetchDataParam.jobNo is probably numeric, while ItemInspectionDataModel.JobNo is text, so assigning one to the other does not compile. The same assignment appears when kit box records are built, when a new item is created from a bare asset, and in the quarantine and move code in the other file. Every one of these gets .ToString(). I considered changing the model's JobNo type to match instead, but that would affect the stored column and every comparison against it, so converting at the assignment is the smaller step. If jobNo turns out to be a reference type, ToString on a null would throw, so I want to confirm its type before I rely on this.

The corrective-action copy calls cars.CopyTo<CorrectiveActionsModel>() as if CopyTo were an extension method. It does not resolve in that form, probably because CommonMethods.CopyTo is a plain static method. I will call it as CommonMethods.CopyTo<CorrectiveActionsModel>(cars) instead. That should produce the same copy, and it avoids turning the helper into an extension method just for one caller.

The PDF code refers to iTextSharp.text.Font.FontFamily.HELVETICA, and the referenced iTextSharp build does not have it. That build exposes HELVETICA directly on Font, and its colour constant is BaseColor.Black, not BaseColor.BLACK. Moving to another package version would mean changing far more call sites, so I will adjust the names here and in the load test report. The sizes and styles stay as they are: 8-point normal in the order, job description and location blocks, and 9, 10 and 18 in the other report. Other files that build fonts the same way probably need the same rename.

The first check is simply that the solution compiles. After that, a test should confirm three things. Setting SelectedItemType to a type narrows ItemsCollection to that type, and setting it to null restores the full OriginalList. Records created from a kit box or an asset carry the loaded job number as text. A copied corrective action keeps the fields of the original. Generating a certificate should still print the order, job and location lines in 8-point Helvetica.